The generator tests only check that the generated C# contains certain strings. Nothing proves that the output of the C# plug-ins compiles against the IxlaZo runtime library. As a result, a renamed member or a missing validation class in IxlaZo, or a template typo, goes unnoticed until someone builds a generated project. We want a test that generates the C# sources for the sample project's tables and fails with the compiler errors if they do not build against IxlaZo.

The existing tests run a plug-in through GeneratorHarness.Generate and assert on fragments such as "categoryIDColumnStyle.DataSource = categoryCollection;". That confirms the templates emit what we expect. It does not confirm that the emitted code refers to types IxlaZo actually provides. The generated forms use FormValidator, ValidationSummary and CompareValidator, which IxlaZo is gaining now. The honest check is to compile the output. I'll generate every C# plug-in (023, 020, 022, 021, 068, 069) for Category, Product and Order_Detail. I'll feed all of them into one CSharpCodeProvider compilation referencing the IxlaZo assembly, located through typeof(IxlaZo.Grid.ValidatedDataGrid), plus System, System.Data, System.Drawing and System.Windows.Forms. Then I'll assert that the list of non-warning errors is empty, so a failure prints the messages.

One catch is that the sample project has IsSearchIncluded="true", and no plug-in writes the C# search classes. Compiling with that setting would fail for reasons outside this test. So I'll write a temp copy of the sample with that attribute set to "false" and delete the copy in a finally block. That needs Generate to accept an optional project path that falls back to Sample. Using one compilation rather than one per file matters, because the generated files refer to each other's classes.